The array-fault variable names for a sequence's CMZs are built by plain string interpolation. Because of that, they ignore the target-system settings that every other generated variable name respects. These names should be formatted the same way as the others, so generated code stays consistent across target systems.

In the loop over `cmzs`, each entry's variable name is currently put together as `{gvlName}.{cmzName}[{i+2}]`. The comment there notes this: no "GVL_" prefix and no `CreateVariableName`, so `targetSystemInfo` has no effect. Every other getter goes through `InternalProcessValueInfoHelper.CreateVariableName(targetSystemInfo, ...)`. So for any target system whose naming differs from plain dot-joining, these array-fault references probably come out wrong or inconsistent.

I'll route the name through `CreateVariableName`, passing `gvlName` and the member part `{cmzName}[{i+2}]`. I'll keep the bare sequence name without "GVL_", since that part of the existing behaviour isn't in question. I'll also keep the `i+2` index offset unchanged. The comment needs rewriting so it no longer claims `targetSystemInfo` is ignored. Something still to check is how `CreateVariableName` treats a member string that already contains an array index. A test should assert the generated name for at least two different target system infos. One of them should be the one where output previously matched plain interpolation, to catch regressions.